Damage handling in SoldierController crashes with a null reference in two cases. The first is when a hit arrives without an associated skill (jiNeng). The second is when the attacking soldier (attackerSC) is no longer available during World Boss mode. In both cases the damage path throws instead of finishing. The hit then doesn't land, and damage tracking for the local player's World Boss contribution is lost. Damage from skill-less sources should still apply normally. World Boss bookkeeping for the local player should still run even if the attacker object is gone.

In the damage routine, the ranged, melee and magic damage modifiers are chosen by reading jiNeng.attack_type in a chain of if/else-if branches. Each branch uses BuffMgr.caculateValue to get a percentage factor and a fixed-value factor, then applies them to hurt. Nothing checks jiNeng first, so any hit without a skill throws at the first comparison. Later, in World Boss mode, when the damaged soldier belongs to the local player's seat, the code reads attackerSC.HP before doing the special-soldier handling. If the attacker has already been destroyed or was never resolved, this throws as well.

For the skill case, I'll add a jiNeng != null guard to each branch of the chain. A null skill then falls through with hurt left as it is. That seems right: without a skill there is no attack type, so no type-specific reduction applies. Wrapping the whole chain in a single outer check would also work. Per-branch guards keep the existing structure intact, though, and leave any trailing else unaffected. I should still check whether the chain ends in an else that now also catches null skills. For the attacker, I'm choosing attackerSC == null || attackerSC.HP > 0, not skipping the block. A missing attacker still counts toward the World Boss logic, because the special-soldier check works from srcSoldierID, not from the controller.

Tests should cover three cases. A hit with a null jiNeng should apply unmodified damage without throwing. Each non-null attack type should keep its current modifiers. In World Boss mode with a null attacker, the special-soldier path should still run. I also need to confirm that nothing else inside that block dereferences attackerSC.